On the roaming export page of the options dialog, exporting a user profile or removing one updates the roaming users list only until the list is hidden and shown again. After that the list goes back to what it held when the dialog opened: new exports are gone and removed entries come back. The list should keep showing the real set of roaming users across visibility changes.

At present, OnLvwRoamingVisibleChanged clears lvwRoamingUsers and fills it again from _arrRoamingSpeakerList, the list loaded when the control is constructed. It does not read from disk. The export path only adds a ListViewItem holding newProfileID to the view, and btnRemove_Click only removes the selected item from the view. The backing list is never touched, so the next time the view becomes visible, exports are lost and removed entries reappear. The comment in that handler even says this. I could make the handler rescan the disk instead, but that means a change in how the list is loaded and more I/O on every visibility flip. It is simpler to keep _arrRoamingSpeakerList in step with the view at the two places where the view changes.

On export I add newProfileID next to the new ListViewItem, creating the ArrayList first if it is null. On remove I read the selected item's text before calling Remove. I do this after the existing try/catch, so a failed delete returns early and leaves the list as it was. Then I drop every matching entry, looping backwards and skipping nulls. I also rewrite the handler comment. A test should export, hide and show the page, and check that the item is still listed. It should do the same for a removal, and also check that a failed removal keeps the entry.